When Update.ini in the service folder cannot be read or parsed, the updater fails silently and carries on with whatever options it already had, so nobody learns the file was bad. The user should be told about the failure, and the file should never stay locked afterwards.

The updater checks for Update.ini under servicePath, opens a FileStream and hands it to XmasCE.JSON.Converter.Deserialize<UpdateOptions>. It closes the stream only after deserialization succeeds. If the converter throws, Close is skipped, so the handle stays open until finalization. The surrounding catch swallows the exception with an empty body. A malformed or unreadable file therefore leaves updateOptions unchanged, the run continues as if nothing happened, and the ini may remain locked for a later edit or retry.

I will put the stream in a using block so it is disposed on both paths. I will also make the catch report ex.Message through IMessageBox.Show, titled "Update.ini", with an OK button and a warning icon. A warning rather than a rethrow keeps the current flow, so the IsToolingUpdate handling still runs.

A test should feed a corrupt Update.ini and check two things: the warning appears with the exception's message, and the file can be opened for writing right after.